When a column that has a waistline band is resized, the band's stored texture offset grows each time. The resize replays the offset through the offset mode, and that mode adds it to the stored value again. Resizing should leave the band's stored offset exactly as it was, so that repeated resizes do not make the texture drift.

In the column (ZhuZi) branch, after AccordingLengWidthRefreshMesh resizes the mesh, I call SetYaoxianOnZhuZiUVMeshChange with "0_" plus tempYaoXianDto.WallTex.TexOffset. That re-applies the band texture at its offset. But the offset mode is additive: it adds the passed value to the stored TexOffset. So every resize doubles the stored offset, and the next resize compounds it. The mesh looks right once, but the stored data is wrong.

The simplest fix is to remember the stored string before the call and write it back into tempYaoXianDto.WallTex.TexOffset afterwards. I could instead pass a delta of zero or add a non-additive path, but a zero offset would not reapply the UVs onto the new mesh. Changing the shared offset mode would also affect interactive offset edits. This is probably the same DTO the mode mutates, which is worth confirming. A test should resize a banded column twice and assert that TexOffset is unchanged.